The purchase register (dgZakupJPK in RejestrJPK) cannot be used to remove entries. A purchase saved for a date inside the chosen period may not appear in the grid, and there is no way to tick rows for deletion. Users need to see purchases in the selected date range, tick them, and delete them after confirming.

Today the loader fills the grid, and the binding source used by the supplier filter, with one query on vat_zakupu joined to dokumenty. It inserts tbOd.Value and tbDo.Value into the SQL through string.Format. Those are DateTime values, so the literals probably carry a time part in a locale-dependent format. That probably does not compare the way it should against stored data_zakupu values, so rows in range can be missed. The empty catch also hides any query failure, leaving an empty grid. The result set also has no column for a per-row tick, so whatever Usun uses to find selected rows has nothing to read.

I will pass only the date part through ToShortDateString and add a constant "0 AS checkbox" column at the front of the select. Putting it in the query keeps one table backing the grid and the filter, with no separate column to manage. I still need to confirm that Usun reads the "checkbox" cells, asks for confirmation, deletes from vat_zakupu and refreshes the grid. The test should save a purchase in the previous month, start the register, check that "FZ/2" appears, tick it, answer Yes to Usun, and assert that both the grid and vat_zakupu end up empty.